The war and ragnarok controllers, the leveling controller, the ad mediation service and the views talk over the message broker using bare numbers like 1003, 1019 and 1038. The ragnarok controller also hardcodes 64800 as the 18-hour cap on offline damage. It is hard to tell what an id means or to find everyone who publishes or listens to it, and a typo quietly breaks a message path. I want named, shared definitions used everywhere, with the same runtime behaviour. The free-drone comment also wrongly suggests a boost is shown and then replaced.

Right now the ragnarok controller publishes and filters broker messages by raw integers. It sends 1032 with "war population" for the tutorial and 1037 with false to drop the load screen. OnEnable subscribes to 1003, 1019, 1008, 1020 and 1038. OnMessage branches on 1003, 1019, 1020 and 1008, and the rage paths republish 1019 with "scale". The meteor, wave and drone code sends 1021, 1022, 1024 and 1023, and FinishWar opens with 1026. Passive damage compares subTimeSeconds against 64800 and subtracts 64800f times damagePerSecond. None of these numbers says what it is. The only clue to what 1019 or 1020 means is the nearby comments.

The cause is plain: there is no central vocabulary for event ids, so each class has its own copy of each number. The same ids appear in WarController, LevelingController, BGMediationService and RagnarokView. A publisher and a subscriber stay connected only as long as they happen to type the same integer. I'll route every id through named constants on the shared GameShareData class: EVENT_CLICK_AREA, EVENT_WAR_BOOST, EVENT_ADS_START, EVENT_FREE_DRONE_CLICKED, EVENT_POST_LOAD, EVENT_TUTORIAL, EVENT_LOAD_SCREEN, EVENT_METEOR_STRIKE, EVENT_WAVE, EVENT_DRONE_LAUNCH_FREE, EVENT_DRONE_LAUNCH_AD and EVENT_KILL_EVERYONE. The 18-hour cap becomes SECONDS_MAX_PASSIVE.

I could give each controller its own private constants. But the value of naming comes from publisher and listener using the same symbol, so one shared holder is the point. An enum is another option. It would mean changing MessageBase.id, or casting at every call, in every file that uses the broker, so it is a much larger change. Plain integer constants leave the message type alone, and the Where filters and if/else chains read the same apart from the names.

The constants have to keep the exact old values, or messages silently stop matching. That matters most for ids used across files: 1008 comes from BGMediationService after a finished rewarded video, and 1019 comes from RagnarokView's boost buttons. SECONDS_MAX_PASSIVE must be 64800. The old subtraction used a float literal, so I need to check that the constant's type still gives the same arithmetic in `(long)(SECONDS_MAX_PASSIVE * damagePerSecond)`. If damagePerSecond is a float, an int constant still promotes to float, but I'll confirm it. The "scale" payload on EVENT_WAR_BOOST stays a string that no boost branch here matches, so republishing it doesn't loop.

I'll also fix the comment in the EVENT_FREE_DRONE_CLICKED branch. The free drone goes out as EVENT_DRONE_LAUNCH_FREE with a null payload, so it never shows a boost. The random pick of droneBoostId is therefore not "picked again" and can't differ from anything shown. The comment should say the free drone offers no boost and one is chosen here, at half duration and half population fraction. A few nearby comments still mention 1019, 1020 and 1008 by number. They stay accurate because the values don't change. The remaining publishers and listeners in the other controllers, the views and the mediation service switch to the same names, so no bare id is left behind.

A test should assert each constant equals its old integer and SECONDS_MAX_PASSIVE equals 64800. It should also publish EVENT_CLICK_AREA, EVENT_WAR_BOOST with a boost id, EVENT_ADS_START and EVENT_FREE_DRONE_CLICKED, and check the ragnarok controller still reacts. Finally, for an elapsed time above 18 hours, it should check that a partly damaged horde loses exactly 64800 seconds' worth of damage, and an untouched horde loses nothing.